Importing order lines through the OrderItemsPre action provider, using an order number and a material code (SKU), does not work reliably. The import should find the order by its number and the item by its SKU. It should then store the line with the given quantity and record the portability reference on the order. An unknown material code should be reported clearly as "<code> MaterialCode not found". Bulk imports from external systems depend on this flow.

In the order manager, each incoming item is resolved in one of two directions. If a SKU is present, its ItemId is looked up from ItemsInfo_SKUs. If the SKU is exactly the empty string, the SKU is looked up from ItemsInfo_ItemIds by ItemId. A line imported with only an item id and no SKU at all reaches this code with a null SKU. That null fails the equality check with "", so the SKU is never filled in, and the line probably fails further down. I am changing the check to string.IsNullOrEmpty so that null and empty are treated the same. Patching each caller to pass "" would leave the same trap for the next import path. The pre-action provider probably needs work of its own for the orderid_orderno / itemid_sku shape and the portabilityrefid, and I still need to look at that.

The test should drive the real form endpoint, /form/Galmelio.Transact.Orders.ActionProviders.OrderItemsPreActionProvider, for a fresh sale. It should first ensure the SalesOrder extension app row exists in unibase_installedapps, inserting it only if missing so reruns don't duplicate it. An unknown SKU must return "X-… MaterialCode not found". A known SKU must return "success". The database must then show quantity 3 on the widget's order item and the portability ref saved on the order row.